The voucher and purchase forms no longer compile because the bare type name `Account`, used for the account lists filled from `Program.ObjAccountDL`, no longer resolves to the account entity. The forms need to build again and load parties, expenses, pumps and TDS accounts as before.

Each lookup method in these forms declares a `List<Account>` and fills it from `ReadAllAccountByGroupNo`, `ReadAccountGroup_Agency` or `ReadAccountDetailByPartyId`. One form does the same with a single `Account` from `Readaccount_detail`. The types these methods return belong to `ABM6_Account`. However, code inside `ABM_6.Forms.Voucher` or `ABM_6.Forms.GPurchase` probably finds an `Account` name through the enclosing `ABM_6.Forms` namespace first. One form already imports `ABM_6.Forms.Account`, so a sibling namespace with that name exists. Lookup in enclosing namespaces comes before file-level using directives, so adding a `using` would not help. A file-level alias has the same problem.

The most direct fix is to write `ABM6_Account.Account` at every declaration. That covers both locals in this file and the matching spots in the other forms. While I am in those files I also drop imports that have become stray, such as `ABM6_Utilities`, `ABM_6.DAL`, `ABM_6.Reports.Account` and `ABM_6.Forms.Master`. I still need to check that nothing in them depended on those imports. The check that matters is that the whole solution compiles. After that, each popup list such as the petrol pump and party name lists should still fill with the same accounts for the configured group.